The test helpers for building scenes are copied into several places and have drifted apart. Some copies place a child at its parent's origin, as a scene file does, and others leave it wherever it lands. Scene builders and test classes also look up already-built managers in their own ways. I want one shared way to make a scene object and to find one, usable from static builder classes as well as from tests, so scenes come out consistent.

Today EngineTest has a protected static Make that parents the new GameObject and does nothing more. LevelScene has its own private Make that also zeroes localPosition and localRotation. Scenes has a third copy that only parents. Because the copies differ, the same child can end up at different places depending on which builder made it. Scenes and LevelScene are static or plain classes, not subclasses of EngineTest, so they cannot reach a protected member. That is why they keep their own copies.

I'll make EngineTest.Make public and give it the scene-file behaviour: with no parent it returns the object as it is, and with a parent it sets the parent and then zeroes the local position and rotation. Next to it I'll add a public generic Find<T> that wraps Object.FindObjectOfType. A builder like LevelScene can then fetch the ObjectManager that a shared manager setup has already made, and the builders can bring both in with using static EngineTest and drop their private copies. One edge case needs care: Find has to work on a scene that is still being built, before Awake runs, and the doc comment should say so. Tests should pin down that a child made under a moved parent sits at the parent's origin, and that Find returns an object created in the same build step.